On the commercial customers screen (TradeAccountForm), a new customer cannot be saved after only its fiscal name is typed in. The screen is meant to be a simplified entry, like the point of sale's Clientes, with no payment, rate or tax fields to fill in. A new customer with just a name should save, show the usual confirmation, and be stored with that fiscal name.

TradeAccountForm's ActivarTabla builds its maintenance object as a CustomerMaintenance with all five flags false, and binds it to ClientDataSet and ClientBindingSource the way the back office's customer screen does. Saving a record that has only Nombre_Fiscal probably fails because that maintenance still checks the payment, rate and tax fields, which this screen never shows. The fifth constructor argument looks like the switch that the point of sale's Clientes uses for simplified entry. I still need to confirm what that argument controls inside CustomerMaintenance. Setting it to true keeps the screen on the shared maintenance and DataSet wiring, so I don't have to write a separate save path for this one form. I'll update the doc comment to say the entry is simplified.

For the test, I'll delete customer 9461 first so it always starts clean. Then I'll open TradeAccountForm with EditarDirectamente = "9461", focus the Nombre_Fiscal TellaNoEditorTexto, type "CLIENTE 9461" and press Grabar. The form may close itself after saving, so a NullReferenceException raised once it is disposed is tolerated. The test should check that the only message is Traduc(7849), which is probably the save confirmation, and that the Clientes row holds the fiscal name.